Reading display configuration through the Windows display-config API returns wrong data. The desktop-image-info structure has fields of the wrong shape. The mode-info union is sized so that each mode record is larger than the 64 bytes Windows writes. As a result, mode entries after the first are probably read at the wrong offsets. Mode records should marshal at their native size and layout, so that every returned mode reads correctly.

The managed DISPLAYCONFIG_DESKTOP_IMAGE_INFO currently declares PathSourceSize as a LUID and both DesktopImageRegion and DesktopImageClip as DISPLAYCONFIG_2DREGION. The native struct is a POINTL followed by two RECTLs. The field shapes are wrong, and the struct comes to 24 bytes where the native one takes 40. DISPLAYCONFIG_MODE_INFO_UNION keeps its payload as a raw byte array of 64 bytes. Its own comment treats the union as the whole record, but infoType, id and adapterId come first and take 16 bytes. Each marshalled DISPLAYCONFIG_MODE_INFO is therefore 80 bytes instead of 64. Marshalling an array of those puts every mode after index zero at the wrong offset.

I'm adding sequential POINTL and RECTL structs and retyping the three fields to match the native layout. I'm also shrinking the union's byte block to 48, the size of its largest member, the target mode, and fixing the comment to say why. I'm keeping the raw-bytes approach rather than overlaying typed union members, since callers already decode by infoType. Any code that parses the union bytes, or that computes the mode stride or buffer size, probably needs a check to confirm it assumes 48 and 64. A test should assert that Marshal.SizeOf gives 64 for the mode info and 40 for the desktop image info. It should also check that a second returned mode decodes sensibly.